The Users admin page has two faults. Opening the edit dialog for a user who no longer exists, for example one deleted from another session, crashes the page. Adding a user always creates an approved account, whatever the Approved box says, so an admin cannot create a disabled account. The edit case should fail quietly with the dialog closed, and new accounts should follow the box.

In the edit path the code calls Membership.GetUser(hf_Username.Value) and reads user.UserName, user.IsApproved and the other properties straight away. GetUser returns null for a name that has gone, and the existing comment already says the reads would then throw. My fix is to check for null before any property is read. In that case I hide pan_AddOrEdit, clear hf_Username so the Ok handler does not treat the stale name as an edit target, and return. By then the title and button text are already set, but hiding the panel makes that harmless. I prefer this to showing an error because the row is gone and the list will simply no longer offer it.

In the add path, CreateUser gets a hard-coded true for isApproved, so ucc_IsApproved is ignored. I pass Convert.ToBoolean(ucc_IsApproved.Value) instead and update the comment. The remark that tb_Password2_Value is never compared still holds, and I leave it as it is. The test helper that adds a user needs an approved parameter that defaults to true, and it should set the checkbox. The test should add an unapproved user and assert that signing in as that user ends on the login page. A check that editing a deleted user leaves the dialog closed would also be worth adding.